The attack-side check misclassifies attacks. Hits from behind are almost never reported as rear attacks, and left-flank attacks only register in a narrow case. Attacks should be classified correctly as rear or left flank, because the attack side probably drives combat outcomes.

Right now the code classifies the target's back corners, at (frontIndex+2)&3 and (frontIndex+3)&3, against the line from attackerPos to targetPos. It returns AttackedInRear only when point0 is SideRight and point1 is exactly SideOnEdge. That requires a corner to sit precisely on the attack line, which is essentially never true for floating-point positions. The rear case should be when the attack line passes between the two back corners, meaning one corner is on each side: point0 SideRight and point1 SideLeft. The left-flank test on the front corner, at frontIndex&3, has the same mistake. It compares against SideOnEdge where SideLeft is meant.

I am only correcting the enum comparisons and leaving the corner indices and branch order as they are. Doing it this way keeps the ClassifyPoint convention consistent with whatever the code between these two checks does, which I should still review. A corner that lies exactly on the line now falls through to later checks. That is acceptable. Tests should pin down a direct rear attack, a left-flank attack, and a frontal attack that must not be reported as rear.